Turning music off in settings leaves the gameplay background track playing. Only the manager's own audio source goes silent, while BackgroundSoundSource stays audible. Music off should silence both music sources and leave gameplay effects and the run loop sound audible.

Right now MuteMusic and UnMuteMusic only toggle mute on the AudioSource attached to the SoundManager object. The doc comment even says BackgroundSoundSource keeps playing, so the track started in Start stays audible. To a player who switched music off, that looks broken. The fix is to mute and unmute BackgroundSoundSource in the same two methods. I won't stop or pause the track. Muting keeps its playback position and matches how the other sources are handled. gamePlayEffectsSource and runSoundSource stay tied to the sound toggle only. I'll rewrite the comment so it matches the new behaviour.

One thing to check is the interaction with sound off. With music on but sound off, the background source should still be muted. Unmuting music must not undo that, so I need to look at how the toggle code calls these methods. The tests should pin down the combined state. The manager's source and BackgroundSoundSource are both muted exactly when either sound or music is off. The effects and run sources are muted only when sound is off.